The workflow control stops working properly once it has been unloaded and loaded again, for example when its host tab is switched away and back. After the reload it no longer follows the workflow's current state. Setting Services before a workflow is attached throws. A workflow whose current state becomes null also throws. When the current state changes, the control can stay subscribed to the old state's backward/forward/cancel/save-and-restart requests, so stale states can still drive navigation. The control should survive unload/reload, tolerate a missing context or state, and listen only to the state it is showing.

Right now OnUnloaded calls CleanupPreviousViewModel and CleanupPreviousContext. The second one clears currentTypedDataContext. Only DataContextChanged ever sets that field again. When the same control is loaded again with the same DataContext, DataContextChanged probably does not fire, so the control stays detached. It never sees CurrentState changes after that. I want a Loaded handler. If the field is null and DataContext is still a WorkflowViewModel, it calls the existing AttachContext. The null check keeps a first load from attaching twice, since DataContextChanged probably handled that already. I should still confirm that AttachContext subscribes and builds content the way a fresh data context would.

The second problem is in DetachPreviousState. It unsubscribes from whatever currentTypedDataContext.CurrentState is when it runs. By then CurrentState has often moved on: the property-changed handler fires after the new state is set. So the handlers stay attached to the old state, and the new state, which was never subscribed, gets a no-op removal. I could pass the old state into the detach call, but the property-changed event does not carry the old value. The simpler fix is to remember the state I subscribed to in a field. I set it where the request handlers are added, and detach from that field, then clear it. This keeps detaching tied to what was really attached, and it holds no matter how the context changes or goes away.

Then there are the null cases. ServicesChangedHandler reads currentTypedDataContext.CurrentState without a check, and its own comment says it expects a context. Services can come from XAML before DataContext is set, and after an unload the context is null. So it should do nothing when there is no context. When a context is attached later, the view gets built with whatever Services holds then. The property-changed handler compares CurrentState.IsComplete to false. I'll use a null-conditional there, so a null state simply fails the comparison instead of throwing. The current view then stays in place, the same as it does for a completed state. Both doc comments that describe the old assumptions need rewording.

The order inside CleanupPreviousContext used to matter because detaching read the context. With the stored state it matters less, but I'll keep detaching first anyway. I should check that SetContent goes through DetachPreviousState before it attaches to a new state. Otherwise the stored field would be overwritten while the old subscriptions are still live.

Tests should pin down several things. Unloading and then loading with an unchanged DataContext should still update the content on a later CurrentState change. Setting Services with no DataContext should not throw. A CurrentState of null should not throw. After a transition, raising a request event on the previous state should not reach the control's handlers, while the new state's requests should.